The hemodialysis getPatientInformation endpoint leaves patientId out of its response. The query already selects PatientId, but the result has no property for it, so the value is dropped. Callers of the day-care patient header need the patient's id returned along with the movement and episode details.

Today the query behind getPatientInformation selects a PatientId column. Dapper maps columns to properties by name, ignoring case, and HemodialysisPatientInformationResult has no matching property. The column is read and then thrown away, and the JSON carries PkEpisode, LastMovementId, the movement date and the doctor, but never the patient. The doc comment on the result even says that PatientId is selected but dropped. The simplest fix is an int PatientId property on that result. The column is already in the select, so the query can stay as it is. I also need to drop the doc comment's remark about the dropped column.

In the test I keep the existing movementName assertion and add a check for "patientId":{InpatientHospital.PatientId}, with the trailing comma. The comma stops a longer id that merely starts with the same digits from passing the check, and the lack of quotes around the value also confirms it serializes as a number. I read the response once and run both checks against it.